When XAML for formatted text is malformed, the loader silently returns null, as if the input were empty. Parse failures should surface to the caller instead of being swallowed. That way corrupt content can be told apart from genuinely empty text, and bugs stop hiding.

Right now `Load` wraps everything in a catch-all. A null or whitespace-only string returns null. So does any exception from `P5XamlReader.Parse`, from the cast to `TextBlock`, or from `SetInlines`/`SetFormat`. Callers get the same null for "nothing to show" and for "the XAML is broken", and the real error is lost. I'm keeping the explicit empty-input check returning null, because that is a legitimate, expected case. I'm dropping the try/catch so parse and cast errors propagate. The background-thread wrapping in `MTAWpfFormattedText` stays as is.

The `LoadFlowDocument` path in the rich text component gets the same treatment, so behaviour is consistent. Callers that relied on the silent null probably need a look, because they will now see exceptions. Tests should pin down three things: null and whitespace input still return null, valid XAML returns a formatted text object, and malformed or non-TextBlock XAML throws.